When a user confirms logout or exit, the cleanup runs ClearAttachmentFileListAsync and DeleteConfigTableAsync without waiting for them. The app can finish while they are still running, and any exception they throw escapes the surrounding catch. These calls should complete, and their failures should be caught, before the flow moves on. This applies on every page that has this confirm-and-exit flow.

Right now the ConfirmAsync continuation is a synchronous lambda. It stops the pedometer service, unsubscribes from "Step", and then starts ClearAttachmentFileListAsync and DeleteConfigTableAsync without awaiting them. Because the returned tasks are discarded, the rest of the continuation and the shutdown can run before the database work is done. Any fault in those tasks never reaches the catch (Exception) around them. The fix is to make the continuation lambda async and await both calls in sequence, so the attachment list is cleared before the config table is deleted.

There is a catch I need to keep in mind. With an async lambda, ContinueWith returns a Task<Task>, and the outer task completes at the first await. Nothing in these handlers seems to await or inspect that returned task, so this is probably acceptable, but it is worth a look. The continuation still runs off the UI thread, as before. The same pattern repeats across several views, so I'm changing all of them together. A test should check that both database operations have finished before the session and config are torn down, and that an exception from either one is caught by the handler.